Several actions misbehave. A Delay action without a Duration parameter crashes instead of doing nothing. RunProgram with WaitForExit can start the wrong file when an argument's text also appears inside the program path, for example when the argument is the program's own folder. Started processes are never released. Waits on global-variable conditions loop forever even after the experiment is told to stop all. The questionnaire's RightMargin parameter silently overwrites LayoutWidth rather than setting a right margin. Each of these should behave as its parameters promise.

In the Delay case, only the Thread.Sleep call is guarded by ActionParams.ContainsKey("Duration"). The Result assignment reads ActionParams["Duration"] unconditionally, so a Delay without Duration throws a key-not-found error. I'll put braces around both statements so the result message is only built when the key exists.

RunProgram splits Source on "exe ": Arguments is everything after it, and then FileToStart is cut at FileToStart.IndexOf(Arguments). That finds the first occurrence of the argument text. When the argument is the directory holding the program, it matches at position 0 and the file name becomes empty. Searching for the arguments again is the wrong approach. The cut position is already known: the index of "exe " plus its length. I'll reuse that. The trailing space goes away in the existing Trim. The test should pass the program's own directory as the argument and check that the script wrote out.txt inside it, which only happens if the right file ran with the right argument.

Process objects are leaked in both paths. In the waiting path I'll wrap WaitForExit in a using on p. In the fire-and-forget path I'll dispose the result of Process.Start with a null-conditional, because Process.Start can return null when it reuses an existing process. Disposing the handle doesn't kill the child, so the non-waiting behaviour stays the same.

The condition waits for '<', '>' and '=' spin with Thread.Sleep(100) until the global variable matches, and nothing can interrupt them. I'll add a private StopAll property that is true when GlobalVariables contains "StopAll" with the value "Yes", and add it to each loop condition. I'm using a property rather than copying the lookup into three places. Checking ContainsKey first matters because the key is usually absent. Once the loop exits because of StopAll, the caller simply continues. Whether later actions also honour StopAll still needs a look, but that is outside this fix.

In the questionnaire setup, the RightMargin parameter is assigned to qf.LayoutWidth, so passing it overrides the configured width. The form needs a real RightMargin field, defaulting to 0, applied in OnLoad as the horizontal AutoScrollMargin. Then the parameter can map to qf.RightMargin. The questionnaire test should pass both LayoutWidth:500 and RightMargin:30 and assert that every panel is still 500 wide. It keeps the existing answer string and log assertions, and the panel width check confirms the margin no longer changes the layout width.